After a gate is completed, the game stays on the area map. The player's token never visibly travels to the newly unlocked island. Completing an area should lead to the world map, where a boat carries the player's token from the previous island to the unlocked one. Taps should wait until the trip is done.

Island's factory builds the island's GameObject and its children: the area data labels and a MapTokenCluster sized to _maxTokensToShow + 1. Nothing on it describes how a boat would reach it. For the unlock trip, each island needs a path and a boat prefab to animate along it. I give each island a two-point RageSpline child named _unlockBoatSpline and load the "WorldMapBoat" prefab from Resources. The spline starts at the previous island's localPosition relative to this island, offset by (0.5, -1) so it sits on the water below. It ends at (-0.5, -1) under this island. The first island has no previousIsland, so the path starts at (0.5, -1) and is just a short hop. A straight two-point course is enough here; authoring curves per island in the scene would be more work than the tests need.

Other code still has to follow: the gate end sequence needs to load WorldMap_Portrait, and MapProgressController needs to expose and clear IslandToUnlock. The world map has to spawn a WorldMapBoat and hold CanBeInteractedWith false until it arrives. Tests should pin that the boat appears and that IslandToUnlock is cleared. They should also check that interaction resumes and the player's token ends up in Area2's MapTokenCluster Slot0.